Someone updating the app on a Russian-language phone should find, on the first start of the new version, everything the older version kept in its settings: the profile they had active (with its search history and region), their reminders and their stored medicines, all now coming from the database. Today that is not guaranteed. A profile whose id is not the first one can lose its link to its searches and to the saved active-profile choice. The startup order may also move reminders before the app is ready for them. The existing test only checks that the old settings can be read, not that they arrive in the database.

The current test in AccountTests writes an older version's settings (one profile, one reminder, one storage item) and restarts the app. It then reads them back through Saves.getProfilesJson, getRemindersJSON and getStorageItemsFromJson. That only proves the legacy settings can be parsed. It does not prove what a real upgrade depends on, which is that the first start moves them into the database and the app then serves them from there. The profile also has id 1, and no activeProfileId is saved, so an id-related fault would not show.

In the migration inside Saves, the profiles from getProfilesJson are inserted with conn.InsertAll before their historyOfSearches. The searches and the saved activeProfileId both hold the old profile id. If the insert does not keep that id, for example because the key is assigned afresh, a profile saved as id 3 lands elsewhere. Its searches and the active-profile choice then point at nothing. I want the profiles inserted with their ids kept, so I pass "OR REPLACE" to InsertAll and note in the comment why the ids matter. Renumbering and patching up every reference afterwards would be more code and easier to get wrong. Separately, MainMenu's Start is probably the first thing to open Saves and so triggers the reminder move. That move likely relies on RemindConfig and InfoPushesConfig already existing, so in Player I put those two prefabs ahead of MainMenu in prefabsForCreateFirst.

For the test to exercise a true first start, the database must not already exist. I quit the running app, delete Save.db3 from app.dataDir and then restart, so the migration actually runs. The profile gets id 3 with activeProfileId 3, plus a regionCCId looked up by a Cyrillic region name, which keeps the Russian-culture angle meaningful.

The test should pin down the following. Saves.getActiveProfile returns "Olga" with the original createTime, and her single search keeps its searchTime. getReminders yields one reminder with its createTime, two names, ids of just 1 and its notification time. getStorageItems yields one item whose create, expiration and bought times are unchanged. The test name should say that the data moves into the database rather than just loads.